The report settings dialog no longer matches the shared reporting and settings code. It refers to report window-state values and a settings category that are not the names now used in the common library, so the client does not build against it. The dialog should load and save the Word report window state (maximized, minimized, normal) and the report timeout as before, and the timeout should be stored under the same server-settings category the other client settings dialogs use, so every server-level option lives in one place.

The dialog fills cbReportWdState with "Maximized", "Minimized" and "Normal" and selects an entry from Session.State.Server.ReportWindowState. It switches on ReportUtils.WdWindowState.Maximized, Minimized and Normal. On OK it maps indexes 2 and 1 back to Normal and Minimized, and everything else to Maximized. It then saves the timeout through MetaAttribute.SetOrCreate under MetaCategory.Rep. Those short member names and the Rep category are what no longer line up with the shared code. The enum members are now the Word-style wdWindowStateMaximize, wdWindowStateMinimize and wdWindowStateNormal. The matching client screens are being moved to MetaCategory.ServerSettings.

I will only change the identifiers and keep the mapping exactly as it is. Maximized stays at index 0, Minimized at 1 and Normal at 2. The default branch still catches index -1 when nothing is selected, so that case still falls back to maximized. I could add a translation layer or keep local aliases, but that would only hide the mismatch. Using the library's own names keeps this dialog consistent with the rest of the client.

Moving the timeout to ServerSettings has a side effect. A value stored earlier under the old category probably won't be picked up through the new one. Whatever reads NorvedexReportTimeout back, including whatever fills Session.State.Server.NorvedexReportTimeout, needs a look to confirm it reads the same category. A test should round-trip each combo index to the enum value and back. It should also check that index -1 saves as maximized, and that the timeout attribute is written under ServerSettings with the key of the selected TimeRate.